There is no way today to make this machine forget its device identifier. A fresh identifier should come into being on the next read, for example when a user opts out or a test needs a clean state. Callers also want an explicit way to reload settings that another process may have changed.

The user settings class keeps its values in the registry, and DeviceId is probably created lazily when it is first read. Nothing currently removes it. I'll open the key for writing with OpenKey( false, true, null ) and delete the "DeviceId" value, passing false so that a missing value is not an error. The key may not exist at all, so I use a null-conditional on it. A registry failure should not crash a caller that only wants a reset, so I catch SystemException and trace it through CommonTrace.UserSettings, the same way other failures are probably handled here.

Since every property reads the registry directly, there is no cache to reload. Refresh can stay empty, but it gives callers a stable entry point if caching is added later. A test should pin down three things: reading DeviceId, resetting, and reading again yields a different identifier; resetting twice does not throw; and resetting when the key is absent is harmless.